The car's speed-upgrade value is stored as a whole number, so any fractional part of the per-car upgrade amount is thrown away when a car is set up. Cars whose configured upgrade values are not whole numbers end up slower, or flatter across upgrade levels, than they were tuned to be, and two cars can end up identical when they were meant to differ. The speed upgrade should keep the exact configured amount for every car tier, so that upgrades scale the way the designers set them.

In car_controller_gear, SpeedUpgradeCar is a public static int. Each car-setup branch assigns it from one of the float fields mc, md, me, mf or mg through an explicit (int) cast, next to float assignments for Speedlvl1Car and torquelvlCar. The cast truncates toward zero, so a configured value such as 2.5 becomes 2, and anything between 0 and 1 becomes 0, which probably cancels the upgrade completely. That truncation is the whole cause. The neighbouring fields Speedlvl1Car and torquelvlCar are already floats, so the int type on this one field looks like the odd one out, not a deliberate choice.

I could round instead of truncating, or scale the source values to integers, but both still lose precision and leave the type out of step with its neighbours. Making SpeedUpgradeCar a float and assigning mc, md, me, mf and mg directly keeps the configured number intact and removes every cast. I will do this in each car-tier branch so that no path still truncates. The field keeps [System.NonSerialized] and stays static, so nothing about inspector serialization changes.

Because the field is public static, other scripts probably read SpeedUpgradeCar, and that needs a check. Any place that stores it into an int, uses it as an array index, compares it with ==, or does integer division with it will now fail to compile or will behave differently. Those sites have to be changed to work in float, or to convert on purpose where an integer is really needed. Saved-game or UI code that formats the value may also show decimals now. A test should set each car tier with a non-integer upgrade value and check that SpeedUpgradeCar equals that value exactly. It should also check that a value between 0 and 1 still gives a non-zero upgrade, and that the computed top speed differs between cars whose upgrade values differ only in the fractional part.